The dashboard save test does not start the program the way the real startup does. Some global initialisation is missing and the rest runs in a different order. A pass or failure may then reflect the test's own setup rather than real behaviour. The setup should reproduce the real startup state before the test clears demo mode.

Today the setup calls Files.LoadIniFile, then ShowMain, and only afterwards Hardlock.InitDongle. MainModule.GlobalInit is never called. frmMain's Load probably runs the dongle init first, then the ini loading, then the global init; I still need to confirm that against frmMain. If so, the test builds the main window on a state the program never actually has. Globals that GlobalInit sets up may be left at defaults, which could hide or fake a failure in the dashboard save path. I'll put the calls in the same order as frmMain's Load, before ShowMain. That is better than patching individual globals inside the test, which would drift as startup changes.

The demo-mode handling stays the same. The program still comes up in demo mode, and the test clears Definitionen.bDemoVersion after ShowMain because dashboard editing is refused in demo mode. I'll rewrite the comment to say the setup mirrors frmMain's Load. I need to check that GlobalInit has no side effects that are a problem in a test run, and that it does not reset the language or path set just before it. The test should still pin down that the save succeeds without any message box once the startup state is realistic.